When the invoice form writes each line's status into the record field keyed by string 29026, the value goes through a formatter that doesn't match how the sibling invoice-entry code writes that same field. The stored status text should be the plain integer text of the line status, so the field reads the same no matter which form saved it.

In the save loop, each row gets its text padded with Space(164), then its amount via sx_PutDouble. The status from _lineStatuses(NumeroRiga), a Short, is written through AmountFormatter.FormatLineStatus. Another form writes the same 29026 field through AmountFormatter.FormatShort. The two paths may produce different text for the same Short, and the load code reads 29026 back as a string into riferimento. Probably that is why what is written and read no longer lines up.

I'll route the value through AmountFormatter.IntToText here, the same call the other form is switching to, rather than keep a per-form formatter. That keeps one conversion for the field. Nothing else in the loop changes. I still need to check whether FormatLineStatus has any other callers before I consider removing it. A test should save rows with statuses such as 0, a positive value and a negative value, then confirm that the stored 29026 text matches IntToText's output and matches what the other form writes.